When fingerprint templates are sent from the user records, every template goes out with the literal text "colTempFormat" as its format, not the format stored for that row. Each template should carry the format actually saved with it, so that devices receive and interpret fingerprint data correctly.

In the loop over the fingerprint rows, each call passes the finger number from datLoop["colFingerNo"] and the template from datLoop["colTempData"].ToString(), then the constant 1. The last argument, though, is the string literal "colTempFormat". That looks like a column name that was never used to index the row, so every template is tagged with that fixed text instead of its real format. The same mistake appears in four calls, across two branch pairs of if/else.

The fix is to read datLoop["colTempFormat"].ToString() in all four places, matching how colTempData is already read. I could hoist a local variable, but inline access keeps these calls consistent with the neighbouring arguments. One edge case: a DBNull value turns into an empty string through ToString(), so the receiving method probably needs a look to see whether it tolerates an empty format. A test should check that a row with a known format value reaches the call with that same value in every branch.